Database-dialect helpers are reached through the class `MilaRo` all over the services layer. That name says nothing about what the class does. The helpers include the sysdate SQL fragment, the NVL function name and the current-date lookups. We want every service to call them through the `DBSyntax` class name instead, so that the code reads clearly and has one consistent way to get dialect-specific SQL. The SQL that is produced should stay the same.

In this file the correspondence-address branch runs when `CORRESPONDENCE_TAG == "Y"`. It builds an `insert into ENTITY_ADDRESS_T` statement and fills `CREATION_DATE` with the fragment returned by `MilaRo.GetSysdateSyntax()`. Sibling service files use the same class for `NVL`, `GetSysdate` and `GetSysdateObject`, and those call sites are moving to `DBSyntax`. If this one is left behind, the rename stays half done. The old name may also stop compiling if it is being retired. That still needs a look, and probably other services not changed yet use `MilaRo` too. A project-wide search should find them.

The fix is a one-token swap to `DBSyntax.GetSysdateSyntax()`, and the rest of the statement stays as it is. I am not taking the chance to turn this insert into a parameterised one, even though other queries in the codebase use `OracleParameter` lists. That would mix a behaviour change into a rename. I need to confirm that `DBSyntax.GetSysdateSyntax` exists and returns the same fragment as before. A test should check that the generated insert text has the same sysdate expression in the `CREATION_DATE` position as it did before the rename.